The native interop wrappers across the engine's C# bindings follow a wasteful pattern. Each one stores the native call's result in a temporary local, named things like `__ret`, `ret`, `toRet`, `result` or `returnValue`, and then returns that local on the next line. This adds noise to hundreds of thin wrappers and makes them harder to scan. Each wrapper should simply return the call's result directly, with no change in behavior.

Today a wrapper such as `CanCreateFrom_private`, `CollideWithLine_private` or the `GetPickable` getter calls its `LegacyMeshColliderComponent_*` extern, assigns the value to `var __ret`, and returns `__ret`. The local does nothing. Nothing inspects, converts or logs it between the call and the return. The same shape appears in the GameView, Billboard, TrackingManager, SceneNodeUserData, MemoryMonitor, JNIUtils and other bindings, with the local name varying between them. I collapse each one into a single `return` of the call expression. It is a purely mechanical cleanup.

The main edge case is in `CollideWithLine_private`. There the pointer `__pline` is taken from the by-value `line` parameter inside an `unsafe` block. That setup has to stay exactly where it is, and only the final two lines fold together. The argument order and the use of `((INativeReference)this).Self` must not change. I also leave alone any wrapper that really does work on the result, such as a marshalling step. Since the compiler emits the same thing either way, the existing tests calling these bindings only need to keep passing. It is worth checking that every file still compiles with no unused-variable warnings left behind.